The comparator for lists of volumetric flow/pressure pairs advertises LogicalAnd as its only comparison operator, which is not a meaningful way to compare such lists. It should advertise NotSpecified instead, and a condition built with whatever single operator it offers should hold, even for empty lists.

Right now VolumetricFlowPressurePairCollectionComparator sets SupportedOperators to a one-item ConstantList holding ComparisonOperator.LogicalAnd, and its doc comment says so. Lists of pairs support none of the equality or ordering operators used for scalar quantities. LogicalAnd suggests that two lists are combined logically, which they are not. What is wanted is to say that no real comparison operator applies, and NotSpecified says that directly. I am keeping the property as a single-element list and changing only the operator, so callers that take the lone entry still get exactly one. The summary comment has to change with it, or it will go on naming LogicalAnd.

How the base class evaluates NotSpecified for this type still needs a look. The test is what tells me whether it holds. In the existing comparators test class I resolve IConcurrentValueObjectsComparatorsProvider through the container and fetch the comparator for IReadOnlyList<VolumetricFlowPressurePair> with the Comparator helper. I take SupportedOperators.Single(), which also pins that exactly one operator is offered. Then I assert that IsConditionTrue returns true with the same empty list on both sides, the simplest edge case. This needs a using for Galmeria.HVAC.ValueObjects.